When the website is unreachable or the request times out, clicking "Se connecter" leaves the launcher stuck: the button stays disabled on "Connexion…" and the user cannot try again. A failed request should be reported like a refused login, with the buttons usable again.

The login handler disables btnConnexion and btnDiscord, sets the text to "Connexion…", then calls Api.Appel("connexion", …) in Fond. Only the Ui callback that runs after the call puts the buttons back and restores "Se connecter". If Api.Appel throws, which probably happens on a network failure or a timeout, that callback never runs. The window is left half-disabled. I plan to wrap the call in a try/catch and turn the exception into a dictionary with an "erreur" entry holding ex.Message. That way the existing Ui path handles it exactly as it handles a refusal from the site. The other choice would be to restore the buttons inside a separate catch branch, but that duplicates the UI reset, and reusing the refusal path keeps one exit.

In the test, I extend the existing connection case. LAUNCHER_API gets pointed at a free local port where nothing listens, and the test waits until btnConnexion is enabled again with the text "Se connecter". The variable is reset in a finally block so the other tests still reach the fake site.